The two handlers in this file that walk a ListView's visual tree spell out System.Windows.Media.VisualTreeHelper in full on every call. The namespace prefix makes these checks harder to read than the rest of the code. The same kind of long-name clutter is being trimmed in other files at the same time. I want these calls to use the short type name, with no change to how either handler behaves.

Both handlers do the same guarded walk down the default ListView template. Each checks that the view has children. It takes the first child as a FrameworkElement border, then takes that border's first child as a ScrollViewer, and returns early if any step fails. All three calls name System.Windows.Media.VisualTreeHelper in full. Nothing is broken here. The long prefix is noise that hides the structure of the checks, which are the part worth reading.

I'll use the plain VisualTreeHelper name in all six places, keeping the exact same arguments, conditions and early returns, so the walk still starts at view, then border, then scrollViewer. For the short name to compile, the file needs a using directive for System.Windows.Media. I still need to look at whether the file already has one, and add it if it doesn't. I also need to confirm that no other VisualTreeHelper is in scope through another using or a type in this namespace. If there were one, the short name would be ambiguous or bind to the wrong type. In that case I'd use an alias rather than go back to the full name.

This is a rename with no change in behavior, so no new test logic is needed. A clean build is the main check. Any existing test that hits these handlers with the default template, and with a custom template that makes a lookup fail, should pass unchanged, including the early returns.